Calls to the System unit's string helpers use unreadable names such as `__n5c13c701d68c16d38d30a747` and `__n96faef23f3f411bd0cf79c45`. Nobody can tell from the call site what the code does. Callers should refer to these helpers by their real names, `CompareStr` and `Copy`, so the colour-name formatting and similar code can be read and checked.

In this file the colour-name code does two string operations. It takes the first two characters of `colorName` with a 1-based copy starting at 1 with length 2, and compares the result against "cl" to choose `start` as 3 or 1. Later it compares `name` against the empty string, so no space goes before the first letter. Both operations go through helpers whose names say nothing, which hides that one is a substring copy and the other a string compare. I want these call sites, and the matching ones in the caption, conversion, label, mask and DBX code, to use `CompareStr` and `Copy` instead.

This is meant to be a pure rename with no change in behaviour. The arguments stay exactly as they are: the 1-based start and length for the copy, and the `== 0` / `!= 0` tests on the compare result. `__n52585a4b315c98648166f32b` is applied to each character, and I'm less sure what it does, so I leave it alone for now. It needs a separate look.

The project has to build cleanly, and every remaining caller of the old names has to be found and updated. A test should check that "clBtnFace"-style input still drops the "cl" prefix and gets a space before each inner capital but not before the first letter.